The "select" and "decide" menu key-help entries are defined as internal statics on CoffeeController. Other screens that have nothing to do with coffee reach into that controller to show the same help. One Day class even keeps its own aliases pointing back at it. The shared menu instructions should live somewhere neutral in the UI layer. Then any feature can show them without depending on the coffee controller, and what appears on screen stays exactly as it is now.

Right now CoffeeController declares s_SelectHelp ("MID_HELP_MENU_SELECT", keys 0 and 1) and s_DecideHelp ("MID_HELP_MENU_DECIDE", key 4) as internal static readonly fields. It uses them in its bean menu together with the private s_SmartPhoneHelp. One Day class copies them into private static fields for its message and choice prompts. Another Day class, the skill-offer menu, references Coffee.Controller.CoffeeController.s_SelectHelp and s_DecideHelp directly. The problem is only ownership: generic menu instructions sit in one feature's controller, which couples Day code to Coffee. I'll move the two definitions unchanged into a small internal static class in a Fensalix.UI.Instruction namespace, named MenuKeyHelp. Each consumer gets a using directive and references the new class directly. I'm dropping the aliases in the Day class rather than repointing them, so nothing keeps a second name for the same object.

The other options are a per-caller factory call or a shared instance helper. I'm keeping them as single static readonly instances because that's what the code already does, and every caller then shares one view model as before. The coffee-specific entries, s_PourHelp and s_SmartPhoneHelp, stay private on CoffeeController. The skill-offer class still calls CoffeeController.SelectAsync, so that dependency remains. I still need to search for any other references to the old CoffeeController fields before removing them. A test should check that the bean menu, skill menu, message prompt and choice prompt (with and without the back help when cancellable) show the same message IDs and key indices as before.